When an Envisioneer import is turned into order lines, a line with no price keeps the markup of the line just before it. A catalogue product marked up at 100% passes that markup on to a following unpriced item, such as loose nails, which should show a markup of zero. Each imported line should carry only its own markup.

The import loop keeps per-line working variables and clears most of them at the start of each record: dQuantity, dPriceIn, dRetail, dProdTot, dsSku and pDesc. dMarkup is not among them. A priced catalogue line sets it, and an Envisioneer line with no price probably never touches it, so the next order row takes the old value. The cleanest fix is to zero dMarkup in that same reset block alongside the other per-line values. Guarding each use of dMarkup would cover fewer cases. It would also leave the next path that forgets it open to the same leak.

The test builds an Envisioneer file with two lines. The first is HANGER, mapped through tblMSkus to catalogue product 1001 at cost 2 and retail 4, which gives 100% markup. The second is NAIL-1 with no price. After UpdateOrder succeeds, the test expects 1001 to keep a Markup of 100 and NAIL-1 to show 0. This shows the reset does not break markups that are worked out from the catalogue. I should probably also check that no other import path relies on dMarkup carrying over from one line to the next.